The care-tutorial test covers only part of the first run, and it takes shortcuts. It marks the terms, profile and welcome tutorials complete without playing them. It skips the bath by marking it complete. It stops as soon as the level-up window opens. So the town tutorials, the photo, the way home and the egg hatching are never exercised. Neither is the rule that the food shop keeps the player until an apple is bought.

The test should play a new player's whole first run from a fresh save through the shipped content, from the terms to the hatched egg. It should then check that a restart shows no tutorial, and that a hungry young pet gets a food hint only in the dinner room.

Today the test wipes PlayerPrefs, boots, and sets TermsOfService, CreateProfile and WelcomeToTamatown complete through EnumRegistry, then reboots. It plays petting, buy food, eating and the rest, but calls TutorialID.Bathing.SetComplete() because its comment says the bathing activity is not in the tree. It ends by asserting that the LevelUp window is open. Everything after that is uncovered: the reward taps, GoOutside, BuyTownItem, TakePhoto, PhotoCollection, GoBackToHome and EggOpening. The shortcuts also hide real behaviour. In buy food, the test taps the shop's back button and moves on to eating, even though there is no apple yet.

I want the whole run played through commands only. It starts at the terms' continue button, then the profile's boy button, and waits long enough for the welcome before petting. The bath becomes real input: tap the bathtub, soap and drag, shower and drag, then return through room button #3. For buy food, I assert that FoodItem.Apple.OwnedCount is 0 first. Then I tap back while still in the shop and check that the test is still in FoodShop. Only after that do I buy FoodItem(Clone)#7 and go back. This pins down that the back button stays locked until the purchase.

After sleeping I check that the current tutorial is LevelUp on the LevelUp window. Then I tap the continue button on each reward until the window closes. I bound that loop at ten taps so a stuck window fails the test instead of hanging it. The town section works the same way. I tap back in TownItemShop before buying and assert that the shop refuses. I record coins before the purchase and compare them against TownItem.FootballField.Price.Amount instead of a literal, so a price change in the town content doesn't break the test. The other town test that still asserts 150 coins should make the same switch to 250 minus the field's price.

I also want to confirm the analytics side: DDNA.Instance.Recorded should hold an event whose stepName is AnalyticsFTUEStepName.buy_footbal_field. The misspelling is the enum's own, so the test has to use it as it stands.

After the photo, the album and the walk home, the egg takes six taps with a few frames between them, then four bubble taps. I assert that EggOpening is complete and that the active pet's evolution phase is Baby. A reboot should then land in MainRoom with no tutorial, which is AssertAt(null, ...). The last check is the food hint. I set hunger to 0.3 and assert that ThinkingBubbleOverlay stays closed in the main room but opens once the dinner room is entered. Repeated commands get constants for the back button and the speech bubble, and the test is renamed to describe the full run.

The fragile parts are timings and paths. These include the clone indices for the room buttons and food items, the drag distances, and the waits of several seconds. Where a wait might be too short, I give generous pauses rather than tight ones. I also assert the tutorial and window at each stage, so a failure points to the step where the run left the expected path. The test needs the extra usings for analytics, currencies, gameplay, food, evolution, statistics and town items.